The capture-options code in this form still keeps a second copy of capture state in CaptureSettings. It reads every setting into both CaptureSettings and CaptureHost, creates FilterOptions as a CaptureSettings, and looks up resource strings through the older StringResourceTable.Get accessor. The rest of the project is moving to CaptureHost as the single owner of capture state and to ReadInternedString for string lookups, so this file no longer fits. Loading and saving capture options should keep working exactly as now, with CaptureHost as the only place the options live.

Right now LoadCaptureOptions reads the hotkey file and the settings file under CommonApplicationData. It sets ListComboBox.SelectedIndex from the settings file first and then fills the area options. Each area setting is written through a chained assignment into both CaptureSettings.AreaOptions and CaptureHost.AreaOptions: area type, line style, ellipse height and width, the five colours, and the fill pattern. The dialog handlers work the same way. The area-options dialog result goes into CaptureHost.AreaOptions and is then copied to CaptureSettings.AreaOptions and CaptureAreaOptionscntrl.objAreaOptions. The capture-options dialog result goes to CaptureHost.CaptureOptions and is then copied to CaptureSettings.CaptureOptions and CaptureAreaOptionscntrl.options. Wherever FilterOptions is null, it is created as a new CaptureSettings, while EffectOptions is already a CaptureHost.

The need comes from the wider move away from CaptureSettings. In the neighbouring code, the stop-capture path now checks CaptureHost.CaptureEngine rather than CaptureSettings.ActiveCapture, and FilterOptions is created as a CaptureHost there too. String lookups elsewhere already go through StringResourceTable.ReadInternedString, and the ini reads use ReadValue. If this file keeps mirroring into CaptureSettings and calling Get, it ties itself to a type and an accessor that the other callers no longer use. It also keeps two copies of the same options that only stay equal because every writer remembers to update both.

I could keep the mirror and simply retype FilterOptions. That would leave the duplicated state in place, and the comments already say the two copies exist only to stay identical. So I am dropping the CaptureSettings side of each chained assignment and dropping the extra copy after each dialog. CaptureHost.AreaOptions and CaptureHost.CaptureOptions become the single source, and CaptureAreaOptionscntrl still receives the same references. The comments that describe three holders sharing the options need rewording to describe two holders.

Every Get call in the file moves to ReadInternedString with the same resource ids. That covers the area-type, line-style and fill-pattern comparisons, the file paths, the section and key names, and the debug log messages. I keep the ids unchanged so the strings they resolve to do not change. The literal comparisons such as "Ellipse", "DashDot" and "VerticalHatch" stay exactly as they are.

Some things still need a look. The declared type of FilterOptions must accept a CaptureHost, and CaptureHost must offer SetHotkey, since FilterOptions.SetHotkey is called right after creation in both the hotkey-file branch and the F11 fallback. Any remaining readers of CaptureSettings.AreaOptions or CaptureSettings.CaptureOptions elsewhere would silently see stale values once the mirroring stops, so I need to search for them. The failure behaviour has to stay the same. A bad tab index or an unparseable value still throws inside the try, and the catch skips the remaining settings. The order of the reads must not change, so a bad early value leaves every later option untouched, as the comments describe.

A test should pin down a few things. First, loading a well-formed settings file puts the expected area type, line style, ellipse sizes, ARGB colours and fill pattern into CaptureHost.AreaOptions. Second, a non-numeric value stops the later settings from being applied. Third, a missing hotkey file falls back to F11 and sets AppState.LastHotkeyText to "F11". Fourth, after either dialog, CaptureAreaOptionscntrl holds the same object as CaptureHost, and the hotkey text matches CaptureHost.CaptureOptions.Hotkey.